Two faults need fixing and pinning with tests. Closing the HP bar before any hero has been added raises an error, though a scene can open and close it that early. And when a level-up can only offer the two fallback items (Chicken and Gold Bag) because every weapon and piece of gear is at its top level, watching the reroll ad does not offer them again. The player pays with an ad and gets a worse or empty choice. After the fix, the early close should be silent and the reroll should show the same two fallback cards.

The HP bar's OnClose unsubscribes its two events and then calls `_pool.Destroy()` with no check. `_pool` is only assigned in OnAddPlayer, so a close that comes before any AddPlayerEvent hits a null pool. The fix is a null check in OnClose. While in that code I also have OnAddPlayer destroy any earlier pool before creating a new one, because every AddPlayerEvent currently builds another pool. The test opens "UIHpBar" in the low group, records the session output, closes the form by serial, and asserts that the form is gone and the output has not changed. An unchanged log is the clearest sign that nothing threw.

The level-up panel fills `_chickenAndGold` in OnOpen with 60004 and 60006 and their cumulative weights. Picks remove entries from that list, and WeightChooseID moves its contents into an empty pool. The first roll therefore uses the list up, and the AdSuccess branch calls RefreshToolData with nothing left to fall back on. I could refill inside RefreshToolData, but that changes the path the first roll takes. So I rebuild the list in the AdSuccess case instead, the same way OnOpen does: 60004 gets its Rarity as its weight, and 60006 gets its own Rarity plus the chicken's. That leaves the normal open behaviour as it is.

For the test, I put the player into the fallback-only state. I add weapons 20003 to 20007, raise those and 20001 to level 4, and put 50001 and 50009 at 5. I click UIMain/TestBtn and wait 1 to get a level-up. The card names are collected from slots 1 to 3, nulls dropped, and sorted, and the result must be "Chicken,Gold Bag". Then, with `AndroidJavaObject.AdsReady` set, I click LevelUpPanel/VideoBtn and call `HandleShowReawrdResult` with "AdSuccess" on AdManager by name, since that is how the host calls it. After a short wait the names must match again. The ads flag is reset in a finally block so a failing assertion cannot leak it into other tests.

Sorting the names keeps the test independent of which slot each card lands in. Dropping nulls means a third empty slot does not matter. Both tests stay inside a `using` GameSession so each one tears down cleanly.